In the item gifting view, pressing the increment or "max" button on an item whose TradeCount is zero crashes the view with a division-by-zero error. These buttons should do nothing for such items and leave the current count alone, so that gifting no longer breaks.

Both the increment handler and OnSongConformBtnMax compute the cap on groups as UserItems.GetCountById(SelectedItem.ID) / SelectedItem.TradeCount. This is integer division, so if an item is configured with TradeCount of 0, either button throws instead of capping. Item data probably allows a zero trade count for items not meant to be traded in groups, so the view has to tolerate it. I guard both places by checking TradeCount > 0 before dividing. In the increment branch the check goes first in the && so it short-circuits before the division. In the max handler I skip setSongNum entirely rather than forcing a value.

I could clamp TradeCount to 1. That would quietly let zero-count items be gifted one unit per group, which is a rule decision, not a crash fix. A negative TradeCount also fails the guard, which is reasonable. The vip-level branch above is untouched. Other spots that divide or multiply by TradeCount, such as setSongNum or the send path, still need a look. A test should select an item with TradeCount 0, press increment and max, and confirm nothing throws and SongNum is unchanged. It should also confirm the existing cap still holds for a normal item, for example 25 owned with TradeCount 10 allows at most 2.